The graph views, and several feature pages with them, wrap plain decimal literals such as 6.5, 0.5, 0.2 and 2.55 in Convert.ToDouble. This is noise that makes the chart and TPS scaling code harder to read. I want the literals written directly, with plotting and scaling results unchanged.

In the charge-voltage compensation chart, xPlot starts at Convert.ToDouble(6.5) and is reset to that value before the timing series is drawn. After each byte in ChargeVoltageFuelCompesationChartData or ChargeVoltageTimingCompesationChartData, it is advanced by Convert.ToDouble(0.5). A C# literal like 6.5 is already a double, so the call converts a double to itself and adds nothing. Writing 6.5 and 0.5 directly gives the same x positions and the same behaviour.

The same pattern shows up elsewhere: axis intervals of 0.2 and 0.5, increments of 0.1, and divisions or multiplications by 2.55 in the TPS conversions. I'm removing only the wrapper around literals. Convert.ToDouble stays wherever it actually converts something, such as the byte v or the device table fields. Changing those could alter the arithmetic, and that is out of scope here.

A test should check that the plotted points still start at 6.5 and step by 0.5 for both series. It should also check that the TPS percentages round the same way as before.